The ServerEdit form no longer builds against the reworked connection-config library. It still uses the old names for four things: the auto-discovery service flag, the "automatic" encryption choice passed when a service config is created, the import marker on connections, and the flags property of a service config. The form should use the library's current names for all of these, with no change in behaviour. The auto-discover toggle, the check for a duplicate non-import GUI connection, and creating a config for a custom connection must work as before.

The form talks to the config library in three places. The AutoDiscover property's getter masks LocalServiceItem.ServiceConfigsFlags with the auto-discovery bit. Any nonzero result comes back as True through the Nullable(Of Boolean). The setter calls FindOrCreateServiceConfig for the local computer name. It then sets or clears that bit on the returned config's ConfigFlags, and a Nothing value falls into the clearing branch. The save path checks both the last connection's flags and every other GUI_SERVICE destination config against ConnectionConfig_Flags.IsImport. The custom-connection path creates a config with EncryptionTypes.Auto and then ORs UsingCustomConnection into myAgentConfig.Flags.

The library now names these differently. ServiceConfig exposes a typed Flags property of Server_ServiceConfigsFlags, and ConfigFlags is gone. The discovery bit is Server_ServiceConfigsFlags.DiscoverOtherServices. The default encryption is EncryptionTypes.UseDefault, which is also the optional default of FindOrCreateServiceConfig. Connection flags are AgentConfig_Flags, and the library test compares a connection's Flags to AgentConfig_Flags.Source. So the import check has to use AgentConfig_Flags.IsImport. Each old name is now a compile error, so the fix is a straight rename at each site.

ServiceConfig also offers a Boolean DiscoverOtherServices property, and the setter could assign bval to it directly. I am keeping the explicit Or / And Not form instead. It matches the last call site, which already manipulates myAgentConfig.Flags the same way. It also keeps the Nothing-clears-the-flag behaviour obvious next to its comment. Both forms leave every other bit in Flags untouched, but only the explicit form copes with a Nothing bval, since converting a Nothing Nullable(Of Boolean) to the Boolean property fails at run time. The getter keeps reading LocalServiceItem.ServiceConfigsFlags with a CInt mask. Only the enum member changes there, because nothing in the library suggests that member was renamed.

FindOrCreateServiceConfig only builds a new config when none matches the computer name, compared without regard to case. So the encryption argument only matters on first creation. An existing config keeps whatever encryption its connection already has. Passing UseDefault in both calls mirrors the old Auto intent. In the custom-connection path, ServiceFlags is applied only on creation. That is why the following line sets UsingCustomConnection explicitly, and that line already uses Flags, so it stays as it is.

The import check sits in both the guard on the current connection and the LINQ filter over ServerItem.ServiceConfig.DestinationConfigs. Both must use the same enum, or a connection marked as an import would be judged differently on each side of the comparison. The rest of that condition stays as it is: the IsSureSync7 test, the GUI_SERVICE binding, the remote machine name and the AgentConfigId inequality. Other forms or modules in the client probably still use AutoDiscovery, EncryptionTypes.Auto, ConfigFlags or ConnectionConfig_Flags. They need a look too, since the build fails on any leftover.

For tests, the library's round-trip test already covers Flags persistence and case-insensitive lookup. At the form level, I would pin two things. Setting AutoDiscover to True and then to Nothing should set and then clear only DiscoverOtherServices on the local computer's config, leaving other bits such as Scheduler in place. A config created through the custom-connection path should carry UsingCustomConnection and a connection whose Flags equal AgentConfig_Flags.Source.